Imported exchange files sometimes carry stray whitespace around string values: codes, account numbers, currency codes, names and comments. The validators on the exchange classes clean up only some of it. The values that slip through can exceed their length limits, fail as "required" or not match existing records. An example is a currency code wrapped by XML indentation. Every string field in the exchange row classes should be normalised the same, more thorough way before it is length-checked and used. The same field content should import identically whatever surrounding whitespace the producing system added. Required fields that are only whitespace should still be rejected.

Every string property on this document class uses `StringValidator(length, required, TrimMode.Both)`. That covers the document number, the debit, credit, transit, income and expense account, partner and analytic codes, the currency codes and the free-text Comment. The other exchange classes follow the same pattern: materials, analytics, partners, bank accounts, specification rows and balances. So the trimming behaviour is decided in one place per field, through the TrimMode argument. Whatever Both does, it applies uniformly today.

The complaint is that imported values still reach validation and lookup with whitespace that Both does not strip. Both probably trims only a narrower set of characters at the two ends. The likely culprits are line breaks and tabs that XML formatting puts inside element text. Those make a 3-character currency code or a 12-character account look longer than the limit, or make it mismatch a stored code. The enum already has an All member, which by its name is the broader normalisation. Before switching, I still need to read the validator's All branch and confirm exactly what it removes. In particular, I need to check whether it touches interior whitespace or only the ends.

I could fix this inside the validator by making Both stricter. That would silently change the meaning of a mode other code may rely on. Stripping in each Import method is also possible, but that scatters the logic and runs after validation, which is too late for the length check. Changing the declared mode on each attribute keeps the rule visible at the field definition. It leaves the validator's contract alone and is easy to review. The cost is that it is a wide, mechanical edit. It has to cover every exchange class, not just this one, or files would be treated inconsistently depending on which entity they describe.

Interior whitespace is the edge case I have to get right. For codes it does not matter. For Comment here, and for Name and the 4000-character Description elsewhere, it matters if All rewrites interior spacing, because users would see their text altered. If All does more than end-trimming, I need to decide whether the free-text fields keep it. Another check is whether length limits are measured after trimming. If so, padded values that used to fail now pass, and that is intended. Required fields whose content is entirely whitespace must still fail after trimming, not be accepted as empty strings. Optional fields that trim to empty should probably behave as absent, the same as before.

Beyond the attributes, I should look for any code that compares imported values against stored codes assuming the old trimming. That code may now be redundant or inconsistent. Documentation or comments describing the trim behaviour of the exchange format may need updating too. Nothing about DataMember order, IsRequired or the numeric and date validators changes.

A test should feed one of these rows with a currency code and an account code surrounded by newline and tab characters. It should assert that the code validates and that it ends up stored exactly as the bare code. A second case should give a required field containing only whitespace and expect rejection. A third should confirm that a value fitting its limit only after trimming is accepted. A fourth should pin down what happens to interior spaces in Comment, so the free-text behaviour is explicit rather than accidental.